In Lagerkladder, the Linietype column on a journal line should offer only the line types that Bogfør actually posts. Those are Flytning and Regulering. Typing the start of a type in the cell, such as "fl" or "r", should pick that type, the same way other code cells accept a typed value.

Today a user can end up with a line whose type posting does not handle, or the typed type is not taken. Either way the journal does not move stock as intended. After posting, a Flytning should move stock between locations and a Regulering should adjust it.

The inventory journal form, InvenJourEntries, fills its Linietype column from the combo cb_inven_jour_entries_line_action. That combo probably lists every inventory line type the system knows, not just the two the booking routine posts. The same logic probably decides whether a typed prefix resolves to a row. I still need to check where that combo is bound and what the bookjournal path accepts, so that the list and the posting rules come from one place and don't drift apart.

I want the combo to offer exactly Flytning and Regulering, and a typed prefix to select one of them. The cell editor could map abbreviations by hand, but that would duplicate the list. Filtering the combo's rows to what posting supports, and letting the combo's own auto-complete match on Description, keeps one source of truth. After that fix "fl" can only mean Flytning and "r" can only mean Regulering.

There are edge cases. A Flytning is typed with a negative quantity (-3) plus a destination location; the destination is the last cell and is left with Tab rather than Enter. A Regulering carries a positive quantity and names Hovedlager as its destination. Both lines take an amount of 12. Posting asks which location to use, and the test's Answering helper supplies the first location. The journal has to be opened the way a user does it: from Lagerkladder through add, save and vaelgkladde. Any errors raised while the lines are typed must surface, so the error list is cleared before the entries form is found and checked before Bogfør.

The test also needs a second location. I create IJ-Fjernlager and delete it in the finally block after the usual CleanUp. That way a failed run does not leave a location behind that later tests would see in their combos.

The test should pin down three things. First, the combo's descriptions, sorted, are exactly Flytning and Regulering. Second, typing both lines raises no error. Third, after posting, InvenSum shows the stock moved. Item holds 5 at the first location and 3 at IJ-Fjernlager, which is a move of 3 out of the starting stock. Item2 holds 11 at the first location, which is 3 added by the Regulering. These figures depend on the stock that NewStockedItem starts with, so I'll confirm they match it.